In the UserController car-crush hit handling, the loop that moves every part of the struck object onto the ground layer uses the vague names `tmp` and `i`. They hide what the loop walks over and make it harder to read. Clearer names are wanted, with no change in behaviour.

When a ray hit crushes a car, the code adds an explosion force. It then collects every Transform under `parent` through `GetComponentsInChildren<Transform>()` into an array named `tmp`. A foreach with loop variable `i` then sets each one's `gameObject.layer` to `Game.LAYER_GROUND`, so the flying wreck can't be hit again, and `Destroy(parent.gameObject, 3f)` follows. `tmp` says nothing about its contents. `i` reads like an integer index, yet it is a Transform, so the loop is easy to misread.

I'll rename the array to `transforms` and the loop variable to `child`. Nothing else changes. The array still includes `parent`'s own Transform, as `GetComponentsInChildren` does. So `child` is slightly loose for that first element, but it still describes the loop well. Both names are local to this block, so nothing else needs updating. No test is needed beyond confirming that crushed cars still switch to the ground layer and disappear after three seconds.